The sales invoice list cell decides whether an invoice is overdue by comparing its status symbol against payment status names. The payment status set is being reworked to a single scheme of Paid, Part_Paid, Unpaid and Void. The list cell still refers to the old names, so it falls out of step with the rest of the app. Paid and voided invoices that are past their due date and still show an outstanding amount must never be labelled or coloured as overdue.

The cell view model runs the overdue rule twice: once for the status text and once for the status colour. Both checks require three things. The status symbol must differ from the upper-cased enum names for PAID and CREDIT. OutstandingAmount or Outstanding must be greater than zero. The parsed DueDate must fall before today. The colour path also skips an empty DueDate. Other parts of the app are moving to the reworked PaymentStatusEnum, where members such as PAID, CREDIT, PART, UNPAID, ACCEPTED and PAID_IN_FULL give way to Paid, Part_Paid, Unpaid and Void. Once that happens, the old member names here probably no longer compile.

Enum.GetName followed by ToUpperInvariant turns Paid into "PAID", so the paid exclusion still matches the same symbol as before. CREDIT has no direct counterpart in the new set. The status that should also be kept out of the overdue state is Void, which compares as "VOID". I am keeping the Enum.GetName comparison pattern instead of hard-coding strings, so this cell stays consistent with the list filter and the detail page, which use the same idiom. Both the text and colour conditions need the same edit, or the label and colour will disagree.

Tests should set up a past-due invoice with a positive outstanding amount and check the status text and colour for each symbol. "PAID" and "VOID" must not read as overdue. "UNPAID" and "PART_PAID" must read as overdue. A future due date must never read as overdue.